Our custom observable collection's bulk operations (adding a range, replacing all contents, removing a range, inserting a range) raise a collection-changed notification but never raise property-changed for Count or the indexer. Bindings to the collection's Count, or to indexed items, go stale after these calls. Bulk operations should notify Count and indexer changes the way single-item operations on ObservableCollection do.

The class derives from ObservableCollection and adds bulk methods that write straight to the protected Items list and then raise a single OnCollectionChanged: an Add with the starting index for the append range, a Reset for the replace-all path, a Remove at the index of the first item for the remove range, and an Add at the given index for the insert range. Because Items is touched directly, the base class's own InsertItem/RemoveItem machinery never runs, so nothing raises PropertyChanged for "Count" or "Item[]". UI bindings to Count, or to an indexer path, never refresh, even though items-control bindings do react to the collection event.

I'll add one private helper that raises OnPropertyChanged with PropertyChangedEventArgs for "Count" and "Item[]", and call it in each of the four bulk methods just before the collection-changed event, matching the order ObservableCollection itself uses. That needs the System.ComponentModel import. I prefer this over routing each item through Add/Insert, which would fire per-item events and defeat the point of the bulk methods. The helper fires even when a range happens to be empty, except for the remove range, which throws from First before reaching it; that is harmless. A test should subscribe to PropertyChanged and assert that each bulk method raises both names exactly once, ahead of CollectionChanged.